Opening the news edit page with an id that matches no record throws an error instead of telling the admin the item is gone. On save, the stored row is reloaded only when IsNew is exactly "false", so a missing or odd IsNew value quietly starts from a blank entity. The edit page should instead show a clear "not found" message, and save should treat any non-"true" IsNew as an edit.

In the edit action, `T_CmsNews.FindByID(F_Id)` can return null for a deleted or mistyped id. The very next line reads `model.F_Guid` for the Guid comparison, so it throws. I'll check for null first and return `BaseAdmin.page_return_message("信息不存在。", "red")`, the same helper style the action already uses. That keeps the Guid check meaningful and replaces a crash with a readable message.

In the save handler, the branch currently loads the stored row only when `IsNew` lowercases to "false", and every other value falls through to an empty entity. That means a malformed or unexpected value wipes the fields that weren't posted. I'll flip the test so only "true" means new, and the default becomes "load and merge". The comment needs rewording to match. Save can still get null from `FindByID`. I still need to look at how the code after that point handles a null model. Tests should cover a missing id returning the message, "true" creating a new row, and "false" or other values preserving the unposted fields.